Throughout the meter data class, unit conversions and unit lookups pick their scaling source with bare numbers like 0, 1, 2 and 3. A reader has to remember that 0 means PV1, 1 PV2, 2 Total and 3 Grand Total, and a comment even has to explain that "2 is Toti". This is easy to get wrong when adding or editing properties. I want every such place, including the sample and batch source defaults, to refer to the source by its existing name. Readings, totals, logs, cutoff and units must convert exactly as they do today.

The class converts raw values through conv_from_base and conv_to_base, and looks up units through get_units. Each takes a byte that indexes into SS, the table of per-source unit settings. Today every caller passes a literal. PL_PV1, PL_Min, PL_Max, LG_Rate and both directions of CF_Cutoff pass 0. PL_PV2 passes 1. PL_Total and LG_Total pass 2. PL_GTotal and LG_GTotal pass 3. The defaults for Samp1Src, Samp2Src and BatchSrc are also 2, with a summary comment saying that 2 is Toti. get_units special-cases the feet display with source == 0. Nothing is broken, but the meaning of each number lives only in the reader's head.

The code already names these indices, since the comment refers to Toti. I plan to use PV1i, PV2i, Toti and GToti in place of 0, 1, 2 and 3 at every one of these call sites. That is better than adding an enum, which would mean changing the byte parameter type of conv_from_base, conv_to_base and get_units, and touching every other caller and the byte fields that hold source choices. Keeping the byte-typed constants leaves all signatures alone and makes this a pure readability change. RHTSrc stays at 1. I am not confident it maps to PV2 in the same sense, and the comment about the sources list (PV1, PV2, Total, GTotal, no source) deserves a closer look before I rename it.

One compile-time detail matters. Initializing a public byte field with Toti only works without a cast if Toti is a const whose value fits in a byte. If it were static readonly int, or a non-constant field, the byte initializers would fail to compile. Before relying on them, I need to confirm that PV1i, PV2i, Toti and GToti are declared const and hold exactly 0, 1, 2 and 3. If any differs, this would silently change which SS entry each property uses. The comparison in get_units is fine either way, because a byte compared with an integer constant promotes cleanly.

Edge cases are mostly about getting each mapping right. PL_Min and PL_Max are process-value extremes, so they belong with PV1i, as before. LG_Rate is a rate reading and also stays on PV1i. The CF_Cutoff setter must use the same index as its getter, or a round trip through the property would drift whenever PV1 units differ from base. The feet-and-inches override in get_units must still fire only for the PV1 source.

Beyond this file, other callers may still pass literal indices to these helpers. I should search the project and convert them the same way for consistency, but that is not required for correctness.

A test should pin behavior, not form. For each of PL_PV1, PL_PV2, PL_Total, PL_GTotal, PL_Min, PL_Max, LG_Rate, LG_Total and LG_GTotal, I would give each SS entry distinct units, load known bytes into MeterPoll or MeterLog, and check the result against conversion with the expected source. It is also worth a check that setting and reading CF_Cutoff returns the written value, that get_units returns "FT" for PV1 only when UseFtInMeter is set, and that a fresh instance reports Samp1Src, Samp2Src and BatchSrc equal to the Total index.